Groupware sync is gated on the wrong access right. Users who may read appointment patterns get it, while users who hold the right to synchronise with the groupware do not. Also, the status list filters on the wrong flag, so Endless statuses are offered when they should be left out. Both should match their intent.

Today CanGroupWareSync returns IsOnline combined with UserCaps.AccessRights.HasFlag(ReadAppointmentPattern). Reading appointment patterns is a separate right from synchronising with the groupware, so the check should test ContactListSync, the right that covers calendar and contacts sync. In the status list getter, the comment says statuses flagged Endless are left out, but the Where clause excludes DefaultSignedOn. The code contradicts its own comment: Endless statuses leak into StatusList and signed-on defaults are wrongly hidden. Both fixes are single-condition swaps. I keep the existing lazy fill through Interlocked.CompareExchange as it is.

Tests should check that CanGroupWareSync is true only when the user is online and holds ContactListSync, whatever ReadAppointmentPattern says. They should also check that StatusList drops Endless entries and keeps DefaultSignedOn ones. Callers that relied on the old gating probably need a look.